The shore-tracing component always begins tracing from one hard-coded topology vertex, 120. Meshes with 120 or fewer topology vertices fail, and shorelines away from that one start point are never found. Tracing should work on any mesh and find shorelines from every candidate shore vertex.

Right now the component calls TraceShore(mesh, 120) once and converts each returned path to a Polyline, skipping null/empty paths and those with two points or fewer. The start index is a magic number. The comment above it already admits that small meshes fail. On larger meshes only the shore reachable from that one vertex is traced. Earlier in the method there is a collection `v` of potential shore vertices. The cleanest fix is to loop over `v` and call TraceShore from each start, keeping the same filter and conversion for every path that comes back. I'm not adding a new parameter for the start index, because the candidate set already exists.

One thing to watch is duplicates. If TraceShore doesn't mark visited vertices across calls, the same shoreline may come back once per start vertex on it. That needs a look in TraceShore. A test should cover a mesh with 120 or fewer topology vertices, checking that it no longer fails, and a mesh with several separate shores, checking that all of them appear in the output.